With both Fling and Gravity on, a counter flung straight up into the ceiling is treated as stopped where it turns back, not where it lands after falling. Its recorded cell and its motion then disagree. It should count as finished only once it has come to rest.

The fling logic probably ends the counter's move, and records its cell, at the moment its direction reverses against the ceiling. That is right without gravity, because the counter stays against the wall. Under gravity the counter then falls back down, so the board's view of where it sits goes stale, and the move may end while it is still travelling. The cause is using "direction changed" as the stop condition. With gravity on, the real stop condition is "no longer moving". I want the fling to finish only when the counter is actually at rest, rather than special-casing the ceiling bounce. The ceiling is just the first place where a turn and a rest stop being the same thing. Non-gravity flings should keep ending at the wall as they do now.

The test should enable Fling and Gravity and place a counter at 36. It gives the current player the fling power-up, aims straight up with the mouse at 760,190, and uses the fling on 36. It then steps frames of 0.01 until the counter stops moving, capped at 1000 frames so a broken stop never hangs the run. Finally it checks that the counter is no longer moving and that the very same counter is back at cell 36.